Nothing checks that gameplay and UI sounds actually reach the speakers. A regression could silence a button press or a coin pickup without any test noticing. We want coverage that a menu button press and a coin picked up during a run both play their sounds, and that no exceptions are logged while doing so.

As I understand it, sounds go out through the AudioManager, which plays them on a pooled set of sources kept by AudioSourcePool. In the test engine, each pooled source keeps a record of the calls made to it, so a test can read back what was played. I want one end-to-end test that goes through the real flow. It shows a run, opens Missions from the start screen, steps once, and clicks Back, which should play the button-back sound. Then it starts the game intro and makes the first coin that is active in the hierarchy register a trigger from the vehicle's body collider. I send the trigger message directly because driving the vehicle into a coin would be slow and nondeterministic.

The test collects every recorded call across all pooled sources. It asserts that "Play UI_Button_Back" and "Play CoinPickup" both appear, and that no exceptions were logged. I check with a contains-match over all sources, not a match on one slot, because the pool decides which source gets each sound. I also assume, without having confirmed it, that StartGameIntro has activated at least one coin by the time the lookup runs. I need Linq for First, SelectMany and ToList.